The formula external-constraints view model no longer builds against the current shape of the internal constraint data and of the argument for setting an external constraint value. Both places that set a constraint value need to compile again. They must keep sending the row, the field, the constraint type, the numeric or integer value, the framework constraint and the reset flag to the shared function.

Two paths build a FormulaSetExternalConstraintValueArg from internalConstraintData. The integer path passes null for the double slot and the converted cellValue for the int slot. The numeric path casts arg.CellValue to double? and then uses the named arguments constraint: and restoreToDefault:. Both read internalConstraintData.constraint and internalConstraintData.restoreToDefault. Those members are probably now called frameworkExternalMaterialConstraint and resetOverwrite, and the named parameters on the argument type probably no longer carry the old names either. That breaks both call sites.

I'll read the new member names in both places. On the numeric path I'll drop the named arguments and pass everything by position, with an explicit null in the int slot. Positional arguments avoid tying this code to the constructor's parameter names again, which is the same direction some of the restrictions-decorator calls elsewhere are taking. The risk is ordering. The double value must stay before the int value, and the framework constraint must stay before the reset flag, because swapping nulls would compile silently. Whatever else reads internalConstraintData probably needs the same renaming, so I'll check it. A test should set a numeric cell and an integer cell and assert that the shared-function argument carries the right value in the right slot, the other slot null, and the constraint and reset flag unchanged.